When the browse button is clicked on a file field whose text holds characters that no path may contain, Path.GetDirectoryName rejects the text and the browse action fails. It should instead open the file dialog normally, starting from its configured start directory, as an empty field already does.

In OnBrowse, for BrowseFor.File, I take baseControl.Text and skip empty text before deriving a start directory with Path.GetDirectoryName. That guard covers only the empty string. Any text containing a character from Path.GetInvalidPathChars also makes GetDirectoryName reject the input, and a user can type such a character into the field. Clicking browse then fails instead of showing the dialog.

Rather than wrapping the call in a try/catch, I extend the existing guard so it also skips text where IndexOfAny over Path.GetInvalidPathChars finds a match. This keeps the intent readable and matches the empty-string case: nothing is derived, so the dialog keeps its configured start directory. Valid paths, root paths that give null, and missing directories behave as before. A test should cover text with an invalid path character, check that the dialog still opens from its configured directory, and confirm that the empty case and a normal path behave as they do now.